Tests need a way to wait until a scene has actually reached a state, such as the main menu showing or a panel being fully built. They also need the snapshot that proves that state, so they can inspect it. Today sign-in waits on a fixed pause before taking one tree dump, which is slow and can be flaky. New game tests, such as the guzheng test, need to parse the strings from one complete tree dump.

Today `SignIn` calls `app.WaitFor(@"\[MainUIScene\]", 20, "wait 1", "tree")`. It sends a one-second wait plus a single `tree`, then relies on `WaitFor` to notice the pattern within 20 seconds. I think `WaitFor` runs its commands and then watches incoming output, so the result may mix several things or come from one early dump. A test that wants to count `NumText` entries needs the output of one clean round. A fixed `wait 1` also costs time when the scene is already up, and may not be enough when it isn't.

I'll add an extension, `Until(pattern, seconds, commands)`. It runs the commands, checks that round's own output against the regex, and otherwise runs `wait 0.1` and tries again until the deadline. It returns the last round, so callers get exactly the dump that matched. The commands always run at least once. On timeout it returns the last unmatched round and does not throw, so callers must assert on the result. Because the commands are repeated, they must be harmless to repeat, like `tree`. `SignIn` switches to `Until(@"\[MainUIScene\]", 20, "tree")`. The guzheng test uses it for both the main scene and `GuZhengString20`.